PLC read/write calls in the main form, and elsewhere, reach the PLC tool by first casting SortDevice.Instance to IntegrateDevice. If the instance is any other device type, the call throws or hits null, and no data reaches the PLC. PLC access should work through SortDevice.Instance directly, whatever concrete device sits behind it.

Right now SetPlcData in this form converts the values to short[] with Convert.ToInt16. It then takes SortDevice.Instance as IntegrateDevice and calls PlcTool.SetPlcData on the result. GetPlcData does the same cast before PlcTool.GetPlcData. The existing comment already notes the weak point: if the instance is not an IntegrateDevice, the as-cast gives null and the next line throws. The handler has the same problem with a hard cast that throws InvalidCastException, and the service calls StartDeviceQuery through a cast as well. I want the base device to expose PlcTool so callers stop depending on one concrete subclass. Keeping the cast and adding a null check would only turn the crash into silently dropped writes. So every call site drops the cast and goes through SortDevice.Instance.PlcTool. The service calls StartDeviceQuery on its own sortDevice variable. I still need to check that SortDevice really declares PlcTool and StartDeviceQuery, and that each subclass provides them.

The conversion step does not change: a value outside the short range, such as the 40000 the comment mentions, still throws before anything is sent. A test should fake a non-IntegrateDevice SortDevice.Instance and confirm that writes and reads go through its PlcTool.